The test class holding the scene-pickup, supply-drop and player-skill tests is named BattleObjectTests2, a numbered name that says nothing about what it covers. Rename it to PickupAndSkillTests so readers can find those tests. Every caller must keep building and passing after the rename.

The pickup and skill tests live in a class named BattleObjectTests2, and that name is being changed to PickupAndSkillTests to match its summary: scene pickups, the supply drop and the player's skills. BattleTaskTests uses two of its static helpers in the AttackMulti check. Enemy builds the two EnemyModels "a" and "b" at P(20,0,0) and P(21,0,0). AssertLost(40, h) confirms that each enemy lost the 40-point blast. After the rename, those qualified references no longer compile, so I change all three call sites to the new class name. Nothing else in the test changes: the bomb position, the DamageInfo with EnemyExplosion and 40 damage, the Enemy layer mask, and the check that blast.DamageF stays 40.

I keep the helpers where they are and only re-point the calls. Moving them into a shared utility would be a larger change than this rename needs. Other files probably reference BattleObjectTests2 too, so I still need to search the project for the old name. The existing assertions already cover this, so no new test is needed. Success means the project compiles and the AttackMulti test still passes.